Telemetry recordings have two problems. A sample that arrives time-stamped before the recording started still goes into the recording, and it ends up with a negative elapsed time. Also, the CSV puts the absolute timestamp first. Recordings should hold only samples from after the start, and the CSV should lead with elapsed seconds, so the file plots directly against time since start.

Today `TelemetryRecorder.Add` only checks `IsRecording`. A sample whose `ReceivedAt` is earlier than `StartedAt` is still accepted, for example one queued just before `Start` was called. `ToCsv` then subtracts `started` from that timestamp and writes a negative `elapsed_s`. I'll reject such samples in `Add` by also returning false when `sample.ReceivedAt < StartedAt`. Filtering at intake keeps the stored list clean. The other option is skipping those samples in `ToCsv`, but that would leave them counted toward any truncation limit. A sample stamped exactly at `StartedAt` still passes, because the comparison is strict.

I'll also swap the column order to `elapsed_s,time,channel,value,unit`, in the header, the row builder and the doc comment. The save test in the telemetry tab tab checks the header text, so it needs updating. Anything else that reads these files by column position probably needs a look too. In the recorder test, I'll add a sample 0.063 s before start and assert that `Add` returns false. I'll also compare the first data row exactly, including the ISO timestamp, and check that the second row starts with `1.000,`.